The character feature in the Articy features namespace has three related bugs. When Personality or Instructions is not overwritten, the getter returns the raw localization key instead of the localized text for the current language. The change notification for ReferenceStrip does not reliably report the list as it was before the write. IsLocalizedPropertyOverwritten ignores its argument and answers true if either text is overwritten. Callers need localized text, correct old and new values in change notifications, and an answer that is specific to the property they ask about.

When no overwrite is set, the Personality and Instructions getters pass mLocaKey_Personality and mLocaKey_Instructions straight to Resolve. So the caller gets the key string, with any embedded references resolved, rather than the translated text. The fix is to run the key through ArticyDatabase.Localization.Localize before Resolve, keeping the existing order of resolving whatever text ends up being returned. The overwritten branch should stay as it is, because overwritten values are already literal text.

The ReferenceStrip setter saves aOld as the wrapper itself, mReferenceStrip, and only calls GetValue on it after SetValue has run. Both arguments to ReportChanged therefore come from the same wrapper after the write. Whether the old value is the previous list depends entirely on how the wrapper's GetValue behaves. I will capture the List<ArticyObject> from GetValue before SetValue and pass that captured list as the old value. This matches the Personality setter, which reads its old value before the field changes. One edge case is worth checking: if GetValue returns the same underlying list instance that SetValue then mutates in place, the captured reference would also change. That is probably not the case, but the wrapper needs a look.

IsLocalizedPropertyOverwritten(string aProperty) ignores aProperty, so a query about "Instructions" answers true when only Personality is overwritten. I will gate each check on the name matching "Personality" or "Instructions", and return false for any other name. The doc comment also needs updating to describe this behavior.

Tests should cover four things. A non-overwritten getter should return localized text for a known key. Overwriting only Personality should give true for "Personality" and false for "Instructions". An unknown name should give false. Finally, assigning a new ReferenceStrip should report the prior list's contents as the old value.